The collected-event window breaks when nothing is selected in its id combo boxes: the info buttons and the send button index the id list with SelectedIndex, and -1 makes them throw instead of reporting a bad id. A continuous send keeps going after the window closes. The CE info object and the S6F11 message object are not always disposed. The send counter can lose counts when several send threads finish together. The window should log an invalid selection, stop cleanly on close, release what it creates, and count every send.

Today get_id reads id_list[cbId.SelectedIndex] without checking the index, so an empty selection throws before obj_info.set_ceid runs. The send handler does the same with cbCeid. In get_id I want the existing "invalid id" path to handle it. With no selection I pass UInt32.MaxValue, which no event should have, so obj_info.valid goes false and the usual log appears. The send path has no such object to validate, so there I return early with "!! ceid invalid" before touching id_list. A plain early return in get_id would break callers that expect an id and a repointed obj_info, so the sentinel fits better.

The closing handler calls post_closing and disposes obj_info but leaves s6f11_loop_flag alone, so a loop started from this window can keep sending. I clear the flag there. In the info display, ceinfo.Dispose is only called inside the EC_OK branch, so a failed read leaks it. I move the call after the if. The send handler builds s6f11 and never releases it. I dispose it once the result is logged, but I still need to check whether the block-mode thread uses that same object after the handler returns.

s6f11_thread raises s6f11_count with += 1. Each block-mode send runs on its own thread, so two threads can finish together and lose an increment. Interlocked.Increment fixes that, which needs System.Threading; it is probably already imported because the form starts threads. The alarm, variable and job forms have the same SelectedIndex pattern, the alarm form also has the counter pattern, and they get matching fixes. A test should check that an empty selection logs the invalid-id messages without throwing, that closing during a loop stops it, and that concurrent block-mode sends give the exact count.